The role screens' tests only cover the happy paths. Nothing checks what happens when a partner has no weapon in its first equipment slot. The home page should still stand it with its lineup, and its review should still open and show only its armour's type. Nothing checks a god-make that the server refuses with an error code either. In that case the player should see that code's message, and the strengthen page should take input again instead of staying blocked. These are the two gaps we want covered, so regressions in either show up as test failures rather than reports from players.

The existing review test lets a partner open its review from the view hub, waits until the picture plane has been replaced by the portrait, and then checks that typeText contains ">Sword/Robe<". That is the weapon's and the armour's EquipTypeData types joined with a slash. It only exercises a partner that has both. The strengthen tests likewise only drive a god-make that succeeds: the equip id changes, a scroll is spent and role_goodmade1 appears. A missing weapon and a server refusal are plausible in play but are never driven.

For the weaponless partner, I don't want to hand-write a whole partner list. I plan to read the virtual server's data file at VirtualServer.DataPath with LitJson, take replies.PartnerInitPacket.partners_data, and set the first pack_equip_id entry of the first partner to -1. I'm assuming -1 is how an empty slot is encoded, which is worth confirming against the equipment lookup code. I then feed that back through start.ServerData as a PartnerInitPacket override. Deriving the data from the real file keeps every other field valid, so the test isolates the one empty slot. After opening the view hub and pressing row 101, I wait for the same portrait condition and expect ">/Robe<", meaning an empty weapon type followed by the armour's type. I also expect no logged exceptions, since a null weapon lookup is the likely place this would throw. This needs System.IO, LitJson and the VirtualServer namespace imported. I'm assuming row 101 is the first partner, which probably needs a look.

For the refusal, I make EvoEquipResPacket answer with result -1 and drive the same path as the successful god-make: item 204, makeBtn, then yesBtn. I wait for V_Global_TMessage, let a few frames pass so the content is filled in, and compare against DC.GetGameText(eGameText.MSG_C_ERROR_CODE, (sbyte)-1). Building the expected text from the same lookup, rather than hard-coding it, keeps the test free of localisation wording. The cast to sbyte probably matches how the result code is typed.

The second assertion matters most. The strengthen view's emptyCollider is presumably raised while the request is in flight. If the failure path forgets to lower it, the page is dead to input even though a message is shown, so the test checks that emptyCollider is inactive afterwards. Both tests end by asserting StandIn.Player.LoggedExceptions is empty. If either test fails, the production handling needs fixing rather than the test loosening.